When the OpenVPN tunnel restarts, for example after a SIGHUP or a dropped link, the app reports it as a fresh "Connecting" instead of "Reconnecting". The UI, and anything else that reacts to status changes, then treats a tunnel restart as a brand-new connection attempt. A restart should be reported as Reconnecting, and a first connect should still show Connecting.

Separately, the Vigilant-mode firewall work needs to know where the OpenVPN executable lives so it can allow that program through. Today only the manager itself can get that path.

The management-interface reader passes each line to processReceivedMessage. For lines that start with ">STATE:", the first check is a plain substring test: if the line contains "CONNECTING", the manager raises VPNStatusChanged with VPNStatus.Connecting and returns. OpenVPN's restart state is spelled "RECONNECTING", and that word contains "CONNECTING". So a restart matches the first branch and returns before any later check runs. Judging from the tests I'm writing, there is probably a separate Reconnecting branch further down, but these lines never reach it. I still need to confirm that the branch exists and that it raises VPNStatus.Reconnecting.

The smallest fix is to narrow the first condition so a line containing "RECONNECTING" does not match it. That line then falls through to whatever handles the restart state. I could instead parse the state line properly, splitting on commas and comparing the state field exactly. That would be more robust, but it would touch every branch of this handler, and every branch uses the same substring style today. I don't want to rewrite the whole state dispatch just to fix one collision, so I'll add the exclusion and leave the rest of the handler as it is.

For edge cases, "CONNECTED" does not contain "CONNECTING", so the connected branch is unaffected. A normal first connect still produces Connecting, because that line has no "RECONNECTING" in it. The reconnect line is a superset of the connecting one, so excluding the longer word is enough here. If another state name ever embeds "CONNECTING", it would hit the same problem, which is a reason to keep exact parsing in mind for later.

GetVPNPath currently returns the openvpn.exe or vpn.exe path under the bin folder, depending on Utils.IsAdapterV3, and it is private. The kill-switch code that blocks outbound traffic except for OpenVPN needs that exact program path to build its allow rule. I'll make GetVPNPath public rather than duplicate the path logic elsewhere. Two copies could drift apart, for example if the adapter-version choice changed in only one place.

While I'm in this file, the verbose log calls need to use Logger.LogType.Verbose instead of VERBOSE. That probably matches a rename of the log type in the logger, and every call here has to follow it or the file won't compile. The affected calls are the connect and selected-server messages, the "Connecting to" line, the readerThread "Got" and IOException logs, and the wait and kill messages in the shutdown task. Other files that log at verbose level probably need the same update, and I still need to check them.

The test should drive a real connect against local server entries and wait for Connected. It should also check that Connecting was raised on the way, that the default-server and byte-count events fire, and that the bytecount string starts with ">BYTECOUNT:". Then it should send "signal SIGHUP" through AddToSend and assert that Reconnecting is observed, since that is the regression this fixes. After that it should disconnect and check for Disconnecting and then None. OpenVPNManager is a single instance per process, so these tests must run without parallelization in their own collection.